Reading and writing radio settings over the serial port does nothing today. The "Read" and "Write" radio-info buttons have empty handlers. Nothing takes bytes arriving from the radio and turns them into frames. The stubs that should build per-packet read and write requests and route answers to the waiting read/write or firmware-update logic all return 0 or null. The goal is working UART reads and writes: pressing either button opens the port, runs the transfer in a progress window, and reports success or the error. Without this, the tool cannot program a radio over a cable.

Right now the receive side of MainWindow is hollow. CheckData always returns 0. MCUDataHandle returns 0. DataProcessing is empty. The per-mode handlers such as RWFreq_Send_ReportData_Handle and Update_Read_ReportData_Handle ignore their input. Bytes the serial model queues in ReceiveQueue are never consumed, so no answer from the radio ever reaches the code that waits for it. On the send side, SetDataAreaHead, GetContinueWriteData, GetNextPackData and GetReadPackHandleData return null. The two button handlers do nothing at all.

First I'll make CheckData a proper framing check over a growing buffer. It returns 0 while fewer than COMM_PROTOCOL.FixLen bytes are present. Once the header is in, the total length is FixLen plus the big-endian 16-bit count in bytes 3 and 4. It returns -1 if the head isn't 0xAA 0x55, and 0 again until the full length has arrived. After that it returns the length only if COMM_PROTOCOL.Parse accepts the frame, otherwise -1.

I also want a dedicated background receive thread, started from DataProcessing. It dequeues chunks via ComDequeue, appends them to a local buffer, and repeatedly asks CheckData. A positive result goes to MCUDataHandle and that many bytes are skipped. A -1 drops exactly one byte, so the stream resynchronises on the next 0xAA 0x55. I considered parsing inside the serial DataReceived path, but a separate thread keeps the port event short. It also lets partial frames accumulate naturally. The thread polls with a 5 ms sleep when the queue is empty, which is simple and cheap enough here.

For dispatch I'll fill CurrentDataHandle with six slots. Slot 3 stays null, so MCUDataHandle has to guard both a negative GetHandleFuncIndex and a null entry, returning 0 in either case. Byte 7 is compared against COMM_PROTOCOL.OptWrite to pick Send or Read. The RWFreq handlers enqueue the parsed frame on RadioInfoRW_WriteACKQueue or RadioInfoRW_ReadACKQueue. The update handlers call ToolUpdateModel.WriteEnqueue and ReadEnqueue. I'll also route SerialPortModel.Record to the log text block through Dispatcher.BeginInvoke, since it fires off the UI thread.

For the packet helpers, the area head is cnt then nums, each 2 bytes big-endian. GetContinueWriteData slices AllPackDatabuff into nums equal parts of Length/nums and takes part cnt. That silently drops any remainder, so callers must pass a buffer that divides evenly; I should check that in the new transfer code. A read request carries just the 2-byte cnt. A read answer's payload starts after the 4-byte head. Both are built with COMM_PROTOCOL.Build using mode 0x90 and the area type. The buttons call StartRadioInfoRW with e_RadioInfoRW.UART_Read_Mode or UART_Write_Mode. That method lives in a new partial-class file holding the area table. It opens the port, and the progress window runs RadioInfoRW_Transfer in a BackgroundWorker. Closing that window cancels between areas. SerialPortModel gains SendSetting for the send thread.

Tests should pin down CheckData's three outcomes: short input gives 0, a bad head gives -1, and a complete frame gives its length. A frame split across chunks must come out as one frame. Leading garbage must be skipped until the head lines up. The packet helpers need their byte layout and slicing pinned too.